The object pooler still casts every `Instantiate` result to `GameObject` by hand, even though the call already returns the prefab's type. The redundant casts add noise and are inconsistent with modern Unity style. Spawn code should read cleanly and behave exactly as before.

In `ObjectPooler`, both places that create pooled instances write `(GameObject)Instantiate(item.objectToPool)`. One is the initial fill loop that runs `amountToPool` times. The other is the expansion path taken when a name matches and `shouldExpand` is set. Since `objectToPool` is probably declared as a `GameObject`, the generic overload of `Instantiate` already returns a `GameObject`. That makes the cast dead weight left over from the older non-generic API that returned `Object`. I'm dropping the cast and leaving `SetActive(false)` and the `pooledObjects.Add` calls untouched, so pooling behaviour shouldn't change.

I'm not switching to `var`, so the explicit `GameObject` declarations stay readable. The same cast pattern shows up in `SpawnFactory`, `AbilityMisile` and `DamageableObject`, so I'm cleaning those up at the same time for consistency. They pass position and rotation, and those overloads are generic too. There's no real behaviour to test. A compile check, plus confirming that pooled objects still spawn inactive, covers it.